Print dialogs built on the print form base come up wrong when their designer leaves the group box and the OK and Cancel buttons where the base puts them. They should get the same layout as the other dialogs: the box filling the form and the buttons placed below it on the right.

Today PrintFormBase only centres itself on its parent and closes a modeless instance from the Cancel handler. It does nothing to lay out GroupBox1, bnOK or bnCancel. A derived designer that never moves the buttons leaves them at the origin with the box at its base size, probably overlapping. I want to fix this in the base, not edit every derived designer. The signal I use is both buttons still at an empty location. A designer that positioned either one keeps its own layout untouched.

On load, and before calling MyBase.OnLoad so the form's load code sees the final layout, I size the box to the client area less 34 wide and 55 high. I then put OK and Cancel 39 above the bottom, at 186 and 98 in from the right edge. These offsets match what the other dialogs' designers use. A test should open a print form whose designer leaves the buttons at the origin and check those positions. It should also check that a form that placed one button itself keeps that layout unchanged.